When a cashier types letters instead of a number into the "points to use" field of the member use-points dialog and saves, the dialog should refuse the entry the same way it refuses 0 points, and no point row should be stored for the member. Non-numeric input must never turn into a recorded point transaction.

The use-points flow starts from btnNew on ucMemberUsePoint and opens frmNewMemberPoint, whose numPoint field is a UNumericUpDown backed by a MaskBox. Today, 0 points is refused on save. Typing "abc" into the MaskBox and pressing btnSave is probably not handled the same way. The text may fall back to some numeric value, or be parsed loosely, and then a row can reach PB_POINT. I want the save path to read the value the user actually typed, not a stale or default control value. If that text is not a valid positive number, save should go through the same refusal as 0.

The check belongs where the dialog validates before saving, not in the store, so the user gets the same feedback. A test should load a freshly stored member with a stamped G9 code. It should focus the box, set its text to letters, move focus to btnSave so any leave/validate handler runs, click Save, and close the dialog if it is still visible. Then it asserts that PB_POINT has no rows for that Customer_CODE.